While the left mouse button is held, the paint tool converts the cursor position to world space twice every frame: once for the collider hit test and once for the sprite pixel position. It should do this once per frame, with both uses sharing the same point and painting unchanged.

In Update, while the left button is held, the code calls Camera.main.ScreenToWorldPoint(Input.mousePosition) for the Physics2D.Raycast. It then makes the same call again to compute opos via transform.InverseTransformPoint, pixelsPerUnit and the sprite pivot. Both calls run in the same frame with the same inputs, so the second one, including its Camera.main lookup, is repeated work. It also leaves two copies of one expression that could drift apart in a later edit. I'll compute the point once into a local and pass it to both.

I'll keep the local as a Vector3 rather than a Vector2. InverseTransformPoint then receives exactly what it gets today, z included. The raycast still converts it implicitly to a Vector2, as before. So hitInfo and opos should come out identical. A check should confirm that clicking across the sprite gives the same opos pixel and the same hit results as before. I'm not changing where UpdateTexture is called; that needs its own look.